The backend data model still has placeholder bodies in several places, and they break anything that relies on them. The playtime JSON converter reads every value as zero and writes nothing. The realm flags for online, hardcore and tutorial eligibility always report false. The in-memory key/value store returns null tasks, which crash callers that await them, and it returns no composite key. Playtime must round-trip through JSON, the realm flags must reflect the realm's stored settings, and the store must behave as a harmless no-op that callers can safely await.

Right now PlaytimeConverter.ReadJson returns 0 regardless of the token, and WriteJson has an empty body. On deserialize, playtime is lost. On serialize, the writer probably ends up with a property name and no value. Numeric tokens can arrive as long or double, so I convert through Convert.ToDouble with the invariant culture and truncate to int. A null token keeps existingValue. WriteJson simply writes the int back. I also qualify the parameter as System.Type, because the Type name is probably ambiguous here, with Moon.Telemetria.Type now in use elsewhere.

The three realm properties are hard-wired to false. IsOnlineRealm and IsHardcoreRealm become OnlineRealm == true and Hardcore == true, which treats a null nullable as false. CanDoTutorial needs more care. It is true only when TutorialDone is false, PlayPrologue is not explicitly false, and StartedInEndGame is not explicitly true. So an unset PlayPrologue still allows the tutorial, and an unset StartedInEndGame does not block it.

The store methods return null Tasks, and awaiting a null Task throws. Rather than make the methods async, I return completed tasks: an empty List<T>, default(T), Task.CompletedTask, and a null Account. GetCompositeKey joins prefix and id with "/" and appends the slot only when it is non-null. Callers that parse these keys still need a look to confirm they expect that separator. Tests should pin down several things: a double token read as an int, a null token leaving the existing value, and a written value reading back the same. They should also cover each nullable-flag combination for the three realm properties, and both GetCompositeKey forms.